Clearing the asset bundle manager still leaves cached quest icon handles in place, so stale quest icons can come back after a reset. Also, when an icon or quest icon is force-loaded while it sits in the waiting queue, it can be both queued and loading at once. Clear should reset everything, and a forced load should take the entry out of the wait queue.

The clear method empties IconList, IconWaitList, QuestIconWaitList and both load lists. It deliberately skips QuestIconList, and a comment says so, so quest icon handles survive a clear while the regular icon cache does not. That is inconsistent, and it probably hands out stale handles whose textures belong to the old session. I'll clear QuestIconList alongside the others and update the comment. I'm not dropping the clear and keeping a partial cache, because that asymmetry is the problem.

In the lookup paths, when force is set, the texture is null and the id is not already in the matching load list, the code adds the id to IconLoadList or QuestIconLoadList and starts the coroutine. It never removes the id from IconWaitList or QuestIconWaitList. The same id can then be picked up from the wait queue later and loaded a second time. Removing it from the wait list just before the add fixes that. Remove is harmless when the id isn't there. A test should check that a forced load removes the id from the wait list, and that quest icon lookups after Clear return fresh handles.